When the game shows a system message, such as "Not enough pieces." or "That is too long.", nothing appears on screen, because the login and lobby scenes never create a system message window. Players get no feedback when an action is refused. Both scenes should show these messages on screen.

Right now the login scene's setup and AddLobby each instantiate MessageBox from Resources, and the lobby also makes a WaitMark and its list of lobby windows. Nothing instantiates a SystemMessage prefab, so an IronEvent_Show_System_Message has no window to receive it. The test base class works around this today. It builds its own fake IronObject named SystemMessage with HandlerType.System_Message and records the contents into a list. Its own comment says there is no system message window in the code. I'll add the real prefab, UI/Common/SystemMessage, next to MessageBox in both scene setups. I won't open it lazily through CallUI_Common, because this window listens for events and has to exist before any event is sent. Eagerly creating it alongside MessageBox matches how that similar common window is handled.

The tests then read the real window. They find it as "SystemMessage(Clone)" and treat it as showing only while its Panel is shown, with the text in Contents. That lets them check both the message text and that it goes away after its time, for example with an Engine.Run. The old fake handler and the SystemMessages list go away, and the assertions that read the last entry of that list need to read the window instead.